When the trade screen switches to a new stock, board or time, the first replies for the new selection can be thrown away. This happens when they arrive before the screen starts accepting that selection, leaving the summary or trade list incomplete. Replies for the newly selected pair should be accepted from the first message onward.

Right now, on a selection change, the code writes the stock summary request and then the trade-done-by-stock request, passing lstmsgRef by ref for the latter. Only after both writes does it copy zStockNew, zMTypeNew and zTimeNew into the Old fields. CheckFilter compares incoming messages against the Old pair. So replies to the first request, and probably the start of the second, can arrive while Old still holds the previous pair, and they get dropped. The fix is ordering: commit Old before the first WriteSocketData. That way the filter already matches the new pair when the server answers.

Late replies for the old pair are filtered out once Old has moved. That is the intended behaviour. The same ordering bug shows up in the sibling screens for time-and-order, transaction analysis, bid-offer, trade done, best quote and historical transactions, so they get the same reorder. The historical one also keeps its unsubscribe call ahead of the overwrite. A test should send a change of stock and deliver a summary reply right after the first write, then check that the reply is shown rather than discarded.